The resource storage tests check that the index printed by the builder's Print call lists the stored text IDs. They do not check that the index file never lists its own name among its entries. Such a stray entry would go unnoticed. The test should catch it.

Right now the test calls b.Print with f.Path_("index.txt") and f.Path_("data.txt"). It then reads the index file once, inline inside Assert.Contains, and checks that a 26-character slice of the "OK" text ID, starting at offset 6, appears in it. That confirms expected content is present. Nothing rules out unexpected content, such as the index file naming itself. That could probably happen if the index output path were written into the listing.

I'll read the index file into a local string once. I'll keep the existing Contains check against it. Then I'll add Assert.DoesNotContain("index.txt", index). Reading it once avoids a second file read and keeps the two assertions on the same snapshot. The new check only looks for the literal file name, not the full path. That is broader, since it catches any appearance of the name. The assertion should come before b.FinalCommit so it pins down what Print writes, not what the commit changes later. No other files need changes.